The lobby view that applies the server's property snapshot to the local LobbyAgent still refers to the agent's properties by the server's old names. One example is CashPoint, which is also the key its change event is raised under, while the agent's field is MallPoint. Another is PlayerRankExp for RankExp. Screens now listen for changes by the agent's own property names, such as the gem label in the upper bar listening for MallPoint. The view should raise events under those names so the screens refresh when values change.

Right now the view reads each serialized property by a LobbyAgentProperty key, compares it with the agent's field, and on a difference assigns the field and calls InvokePropertyChangeHandler with the same key. For gems it reads and raises under CashPoint while writing MallPoint, and a comment says this is deliberate. Rank experience is keyed as PlayerRankExp while the field is RankExp. Listeners are moving to the agent's own enum, LobbyAgent.Prop. The upper bar switches on Prop.MallPoint, and the arena screen registers on Prop.PvPRemainCount and Prop.PvPCDTime. An event raised under CashPoint would probably not reach the gem label at all.

I'll alias LobbyAgentProperty to LobbyAgent.Prop with a using directive. That lets the long chain of lookups in this file keep its shape, and only the keys whose names differ need to change. The other option is to keep a separate server-side enum and translate between the two, but that would keep two naming schemes alive, and the listeners have already dropped the old one. The CashPoint comment goes away because there is no longer a mapping to explain. The byte unboxing stays as it is.

Two things still need a check: that every key used in this file exists in LobbyAgent.Prop, and that its byte value matches the index the server serializes under. A renamed member with a shifted ordinal would read the wrong slot or throw on unboxing. A test should give the view a snapshot with a changed MallPoint and a changed RankExp. It should then check that the handlers registered for Prop.MallPoint and Prop.RankExp fire, and that nothing fires when the values are unchanged.